The home retry button still stops the service or toggles the proxy again, when it should disconnect if a stop is pending and otherwise just retry applying the system proxy. Geo-source editing from home and the authentication card's way back to login also need wiring to the reworked view model.

The retry handler in MainWindow currently runs ClientAction.Stop when model.NeedsStopRetry is set, and ClientAction.ToggleProxy otherwise. Toggling on a retry is wrong: if the earlier attempt partly applied, a toggle can flip the proxy the other way instead of reapplying it. The other window files already move to the renamed actions, such as ClientAction.Disconnect for the Ctrl+. stop binding. So the retry should use Disconnect for a pending stop and a dedicated system-proxy retry action in the other case. That keeps one disconnect path instead of a separate Stop.

The geo-source save handlers now pass a bool to SaveGeoSourcesAsync, where true means update. EditGeoSourcesAsync probably takes the same flag, and the home control should pass false so it only edits. The AuthenticationCard also needs a way back to login. I subscribe ReturnToLogin to its Returned event when the card is created and stored, before it is shown, so it is attached before the card can raise it. I still need to check that CloseAuthenticationPage drops the card so the handler does not outlive it.

Tests should cover two things. Retry sends Disconnect when NeedsStopRetry is set and the proxy-retry action when it is not. Returning from the card shows LoginFields again and collapses the card host.